Ordering BMF execution IDs fails when an ID has no '_' or ':' separator, for example one split only by '-'. The comparison throws instead of giving an order, so sorting breaks. Such IDs should be ordered sensibly rather than raising an error.

CompareBmf finds the last BMF_EXECID_SEPARATORS character in each ID and compares the text after it. If either ID lacks one, it throws an InvalidOperationException, "Could not find separator in ExecIDs". The comment already admits that a '-'-only ID throws here. Any caller that sorts a mix of IDs probably fails as a whole because of a single ID like that. I want a fallback instead of an exception.

The file already has CompareMultipart, which compares IDs part by part. That fits '-'-separated IDs better than adding '-' to the separator set. Adding it would change how the existing '_' and ':' IDs are split. So when either index is -1, I return CompareMultipart(a, b) and update the comment to match. One edge case: only one of the two IDs may lack a separator. It then falls to the part-by-part path too, so CompareMultipart needs a check that it handles mixed forms and stays consistent. Tests should cover two '-'-only IDs, one mixed pair in both argument orders to confirm the sign is antisymmetric, and a pair that still uses '_'.